When the block's circuit count changes, the length fields in the outgoing message come out wrong. They are written low byte first, while the constructor writes them high byte first. The high bytes overwrite the neighbouring fields, which should stay 2. Messages should keep one consistent byte order and leave adjacent fields intact. Enabling the connection should also take effect reliably.

UpdateCommandLength computes the block length as MaxCircuit + 6 and puts the low byte at HEADER_LEN + 2 and the high byte at HEADER_LEN + 3. It puts MaxCircuit at HEADER_LEN + 8, with its high byte at HEADER_LEN + 9. The constructor seeds the block length as (0, 6), high byte first. So these two-byte fields end at offsets 2 and 8, and the high bytes belong at offsets 1 and 7. The current code writes one byte past each field and overwrites the 2 stored there. I will keep the low bytes where they are and move the high bytes to HEADER_LEN + 1 and HEADER_LEN + 7. I will also fix the comment, which wrongly says little-endian and names the wrong offsets. A unit test should check the first eleven bytes: 4, 0, 22, 2, 2, 5, 1, 0, 16, 2, 21 for MaxCircuit 16. The 2s at offsets 3 and 9 must survive.

In the Enabled setter, Connect() currently runs before m_enabled is set. Connect is asynchronous, and ConnectCallback sends the identification message. The callback probably checks m_enabled, so it may still see false and skip the send. I still need to confirm that. Setting m_enabled first, then calling Connect(), removes the ordering problem.